The graphics and tool classes in the MiraRa namespace still carry the old "ralrovo" type prefix (for example the open NURBS curve, the cardinal polygon and spline drawing tools, and the ruler line), while the rest of the project is moving to an "esg" prefix. Code that uses these types has to mix two naming schemes, which is confusing and error-prone. All of these public types should be known by the esg-prefixed names, consistently across the project, with no change to drawing, cloning, hit-testing or intersection behaviour.

The open NURBS curve class derives from ralrovoGraphic2. Its signatures speak entirely in ralrovo types: Clone returns ralrovoGraphic, BoundingPoints and BoundingRectangle build ralrovoPoint and ralrovoRectangle, and ToPolyline and ToCompositPolyline produce ralrovoPolyline and ralrovoCompositPolyline. ClosestPoint and IntersectInfiniteLine take ralrovoPoint and ralrovoLine, and IntersectRay yields ralrovoRay2D tuples. The same file also holds ralrovoToolDrawCardinalPolygon, a ralrovoTool subclass that edits a ralrovoCardinalPolygon. None of the logic is wrong. The need is only that the type names must match the esg prefix used across the project.

I am doing this as a straight rename of every class and every reference, not as a transition layer. The code offers two other routes. I could keep the ralrovo classes and add thin esg subclasses, or add using-aliases per file. Subclassing breaks down at once in this code. Clone is declared to return the base graphic type and constructs a concrete instance, and CloneGeometry and IsGeometryDuplicate downcast with "as". A parallel hierarchy would mean a ralrovoOpenNURBSCurve.Clone hands back an object that fails an "as esgOpenNURBSCurve" test. Aliases would hide the old names and leave them in the source. The old names would linger. A full rename keeps a single identity for each type.

Inside this file the rename touches only identifiers. The NURBS caching in CurveVals stays as it is, including the polyline sampled with approxSegments segments with only X and Y kept. So do the 0.01 plane-intersection tolerance, the 1e6-long segment that stands in for the ray, and the 90°/180° flip in IntersectRay. The null-Curve guards keep returning the empty point, an empty sequence or NaN. BoundingRectangle still throws when Curve is null. I am not changing any of that here.

There is one spot in the CLI handling of the cardinal polygon tool that needs care. The local variable there is named after its type, "ralrovoPoint ralrovoPoint". Renamed consistently it becomes "esgPoint esgPoint". C# handles that like the familiar "Color Color" case: IsEmpty resolves to the instance, and the variable is what gets passed to Points.Add. I have to check that the type and variable rename together, so the declaration doesn't end up pairing an old type with a new local. The second local, ralrovoPoint2, is only a variable name, so it can keep its name while its declared type becomes esgPoint. It is odd but harmless. The same pattern appears in the cardinal spline tool, and I will treat it the same way there.

Every file that defines or uses these types has to move in the same step, or the build breaks. That covers the spline drawing tool, the ruler line and its drawing tool, and whatever other graphics, tools, surface and layer code refer to ralrovoGraphic, ralrovoTool, ralrovoPoint and the rest. Anything that finds types by name at runtime still needs a look, since a compiler won't flag it. That includes serialized documents that store type names, reflection-based tool or command lookups, and designer files. If saved files embed the old class names, loading may need a mapping, and I should check that before relying on the rename alone.

For tests, the main check is that the solution compiles with no ralrovo type names left outside plain local variable names. Beyond that, behaviour should be pinned. Cloning an esgOpenNURBSCurve should return an esgOpenNURBSCurve with its own cached approximation. ClosestPoint and IntersectRay should give the same results as before for a known curve. The cardinal polygon and spline tools should still add the start point twice and report the second-to-last point from LastPoint. A round-trip of a saved drawing is worth adding if persistence turns out to depend on type names.